The level selection test only checks a player whose progress is seeded with three levels unlocked. Nothing covers a fresh player with no saved progress, who should be able to start the first level but not the second. That default path needs a test.

Right now the test opens LevelSelection with "LevelsUnlocked=3", taps Level4 and expects nothing to happen, then taps Level3 and expects "Loads scene Loading" followed by "Would load scene Level3" in the log. That proves the gate works once a pref exists. It says nothing about what a brand-new player sees, and that is probably the case most likely to break. I'd rather pin the default than add another seeded count. So the test opens the screen with no prefs, taps Level2, plays a frame and asserts the host has not ended. Then it taps Level1 and asserts the same Loading-then-Level1 log sequence.

Open goes through the ScreenHost reset, which calls PlayerPrefs.DeleteAll, so no unlock count carries over from an earlier test. That reset now also clears Input.touches. This means ButtonTests no longer has to clear its own stray touches before this test runs. The back-button part that follows is unchanged.